The create-report page subscribes to the shared plugins-list update event and never unsubscribes. After someone leaves the page, the page instance stays reachable and keeps trying to redraw on every list update. Leaving the page should stop these updates reaching it.

CreateNewReport hooks an anonymous lambda onto Data.OnPluginsListUpdated in OnInitialized. The lambda stores the new list in _plugins and calls InvokeAsync(StateHasChanged). Data is probably longer-lived than the component, so its event keeps a reference to every page instance ever created. Each one is kept alive, and each one queues a render whenever the list changes, even after its circuit has torn the component down. Because the lambda is anonymous, it cannot be removed later.

I'll keep the same lambda but also store it in an Action<List<ReportPlugin>> field as I subscribe. The class implements IDisposable, and Dispose unsubscribes with that field. Blazor calls Dispose when the component is removed. If Dispose runs before OnInitialized, the field is null, and removing a null handler does nothing. ReportsHistory has the same problem with OnReportsListUpdated and gets the same treatment. A test should render the component, dispose it, raise the event, and check that the handler does not run.